Lua functions still cannot be turned into real C# delegates. Casting a Lua function to a delegate type fails, and the bridge tests even assert that the cast throws. So `GetActionScript` hands back a hand-written closure that keeps the underlying `LuaFunction` alive and calls it by hand. I want Lua functions to become proper `Action<object>` delegates through the generated delegate bridge. Direct casts like `f.Cast<Action<object>>()` should work, and `GetActionScript` should return such a delegate. Lua callbacks passed into `LuaHelper`, such as popup confirm handlers, should keep working, and the existing helper tests should stay green.

Right now `GetActionScript` looks up a `LuaFunction` by path and returns `arg => func.Call(arg)`. That closure owns the function reference and nothing disposes it. The bridge test shows why the code is written this way: without the generated DelegateBridge, `f.Cast<Action>()` throws `InvalidCastException`. Once the bridge is generated, `func.Cast<Action<object>>()` gives a real delegate. I can then dispose the temporary `LuaFunction` handle inside a `using`, because the cast delegate holds its own reference. I prefer this over keeping the closure. Delegates then come from one place, and the same path works for callbacks that Lua passes to C# methods taking delegate parameters, such as `LuaHelper.PoPwinShowProgram1`.

The bridge test flips from expecting a throw to casting `Mod.Act` as `Action<object>`. It invokes the delegate with "cast" and checks that `Mod.last` comes back as "cast". That pins down that the argument really crosses the bridge, not just that the cast doesn't throw.

The `LuaHelper` tests need touching too. With callbacks going through the bridge, the popup from `PoPwinShowProgram1` probably needs one more `Player.Tick()` before its `Content1` text and confirm state can be checked. I'll add a second tick before the assertions and leave the "callback not yet run" check (`Popped` is null) unchanged. The rotation and `SetDirect` checks currently use `Color.red`, `Color.blue`, `Vector3.up` and `Vector3.down`. I'll swap them for explicit values kept in the test class: `Red` and `Blue` as static readonly colours, and `new Vector3(0, ±1, 0)`. This makes the colour and direction values depend only on constructors and not on the engine's static shorthand properties. The expected values are unchanged: red at (0,0) and blue at (1,0) before rotation, blue at (0,0) and red at (0,1) after, and 270 and 90 degrees for up and down.

Edge cases to watch: `GetActionScript` must still return null when the path doesn't resolve to a function. The early return stays before the `using`, so no cast is attempted on a missing function. Disposing the looked-up handle must not invalidate the returned delegate. The bridge test calls `f.Dispose()` after invoking, which fits that model, but whether a delegate survives disposal of its source handle still needs a look. Other callers of `GetActionScript` should also be checked for any reliance on the old closure behaviour.